In the user list paging code, the variable that holds the current page number, read from `wheelsum.Text`, is called `totIndex`. That name suggests a total and misleads readers. It should be renamed to say it is the page index, matching the same paging logic elsewhere, with paging behaviour left as it is.

The block reads `wheelsum.Text` as an integer and uses it as the page number. If `rowcount <= pageindex * rows`, it pulls the index back to the last page, `(rowcount - 1) / rows`, and writes that back to `wheelsum.Text`. Otherwise it sets `start` to `index * rows` and `end` to `start + rows - 1`, clipped to `gebruikerslijst.Count - 1`. Calling this value `totIndex` makes it look like a total, when it is the current page. Another uservg page uses this same paging block over `queuelijst`, and it is getting the same rename to `pageindex`, so using that name here keeps them consistent.

This is only a rename. Every read and write of the variable inside the try block has to change together so nothing is left pointing at the old name. Conditions, arithmetic and clipping stay exactly as they are. A quick check that the page still compiles should do, plus one paging test: an index at or past the end should still clamp to the last page.